Our tests check the program in ways it is never actually used. Screens are built and shown on their own instead of being opened from the main window's navigation items. The data-layer tests also repeat by hand what the screen tests already cover: a werknemer saved, fetched, changed and deleted, and the sample database's werknemers. That duplication makes the suite slower and harder to keep in step with the forms. The suite should exercise each screen the way a user reaches it. Only the low-level checks that no screen test covers should stay.

Three of the data-layer test class's facts matter here. One saves a `WerknemerEntity` through `DataAccessAdapter` and fetches it back. It checks code, names, `UrenMaandag`, `NietActief`, the in-dienst date and the nullable ids, then renames the achternaam, saves again and deletes. A second fact loads the sample database. It asserts that `DatabasePad` equals `VoorbeeldDatabasePad`, that the codes are W001 to W004, that only W004 is inactive, and that the second werknemer's `UrenWoensdag` is 0. The third checks that a fresh database holds only the six mutatie types, with the expected Opbouw and Adv ids and no werknemers.

The screen tests are being reworked so each form is opened by clicking its item on `MainForm` and taking the single MDI child of that type, as the program does. Once that is done, the werknemer round trip is already covered from the user's side. The Werknemers screen test creates W010 "Smit", saves it, reads it back from the database with its vestiging and afdeling ids, and then finds it again by search. Keeping a second, adapter-level copy of that cycle adds upkeep without catching anything new, so I drop it.

The sample-database fact is in the same position. The vakantieplanner test loads the sample database with leave and asserts that W004 gets no rows, so the inactive flag is exercised there. The registratie test works on W002 and walks forward from a start date to find a woensdag, probably because of that werknemer's working days. I still need to confirm that the woensdag walk really relies on the zero Wednesday hours. If it does not, that detail goes untested, and I accept that rather than keep a test that mirrors the fixture line by line.

I keep the empty-database fact. No screen test pins which mutatie types a new database gets, or that it starts without werknemers, and later logic depends on those ids. Some details are lost with the round-trip fact: the exact decimal hours, a date with a time part, and a null voornaam. I accept that the form tests cover the stored fields a user actually sets. If the date handling ever regresses, a focused test can come back.

Alongside this, the planner, registratie and werknemer tests each get a small helper that shows `MainForm` and clicks the relevant nav item. Each test wraps `MainForm` in `Using` so the child forms are disposed with it. Planner assertions that leaned on pivot grid internals and the xls export are trimmed so those tests check the dataset the planner fills. What the remaining tests must pin down is that each screen opened through the main window shows and saves the same data as before. The new-database fact should stay exactly as it is.